In the routine that decides whether to update or restore mods, the two local lists are named backwards. The one called "actual" holds the saved expected list, and the one called "expected" holds the disk listing. The code comment even has to warn readers about the swap. This makes the update-or-restore logic hard to read and easy to break when someone edits it. I want each variable name to match what it holds, with the comment to match. The decisions the routine makes must stay exactly the same for both the mods and res_mods folders.

Right now the method fills `actualModsFiles` from `ModsExpected` or `ResModsExpected`, and `expectedModsFiles` from `ModsActual` or `ResModsActual`, depending on `isResModsFolder`. The comment above says so explicitly, which shows the names were known to be inverted. The branching then reads wrongly. `expectedModsFiles.IsEmpty` is really asking whether the disk listing is empty. `expectedModsFiles.Match(actualModsFiles, hashCodeRules)` is really the disk listing matching against the saved list. The behaviour is fine. The names are the problem.

I'll swap the names rather than swap which properties feed them, because swapping the sources would change behaviour. `expectedModsFiles` will take the `...Expected` properties and `actualModsFiles` the `...Actual` ones. Every later use then needs its name switched, so each check keeps testing the same list it tests now. The outer emptiness check stays on the disk listing and the inner and `else if` checks stay on the saved list. The match call stays as disk listing matching saved list with `hashCodeRules`, with the receiver and argument kept in that order in case `Match` is not symmetric. The null guard only reorders its operands. I'll also reorder the declarations and rewrite the comment so it no longer describes a swap. Nothing outside this method should need to change, since only locals are renamed.

The test should pin down that the decision table does not move, for both folder flags. An empty disk listing with an empty saved list gives `Factory.Update`. An empty disk listing with a non-empty saved list gives `Factory.Restore`. A non-empty disk listing with an empty saved list gives Update. Two matching non-empty lists give Update. Differing lists probably give Restore, as the comment states, though I should confirm that against the final `else`. A null for any input should leave the model Unknown with zero counts. Running these cases before and after the rename is the real check.